The CDP instant boot controller no longer builds against the current shared contracts. It still refers to enum members and namespaces that have since been renamed or moved: session statuses, base results, error operation types, session types, timestamp types and the encryption algorithm. The name ControllerException is also now ambiguous. The controller needs to compile again and use the current contract names while keeping its behaviour. A session must still go from in-progress to a running, failed or killed state, and warnings, aborts and cleanup failures must be reported as they are today.

Today the controller walks an instant boot session through its lifecycle. It marks the session Processing before any store work and opens a read-only store session for the VMB9 entity. It then looks up the history entry by the on-site timestamp, derives the encryption key with AES256CCMHmac512, and in DoWork sets Running on success, InstantBootSessionFailure on failure and SessionKilled on abort. It reports results as BaseResult.Completed, and errors use the Restore, InstantBoot and Generic operation types. The sibling restore and backup controllers are being moved to the same updated contracts, so most of these names no longer resolve.

I'll map each old name to its current counterpart rather than add translation helpers or shims. The controller should speak the contract's own vocabulary. The mapping is: Processing becomes Booting, Running becomes Booted, InstantBootSessionFailure becomes Error, and SessionKilled becomes Aborted. BaseResult.Completed becomes Success. Restore and InstantBoot error types become RestoreError and InstantBootError, and Generic becomes Default. SessionType.ReadOnly becomes Restore and Cleanup becomes Maintenance. TimestampType.OnSite becomes VersionTimestamp. Every Completed check has to move together: the temporary-folder dispose guard, the tracer message choice in the finally catch, and the downgrade-to-Failed branch. If one of them kept an old meaning, a clean run could leave its temp folder behind, or a cleanup exception could fail to downgrade the result.

ControllerException now clashes with a type of the same name elsewhere, probably in the shared Vmb controllers namespace. I'll alias it explicitly to the Lannoto.Contracts.Data.Controllers type instead of importing the whole namespace. The sibling controllers do the same. On that exception, BaseResult no longer lines up with the BaseResult that BuildOperationResult takes, so I'll cast it. I still need to check that the two enums share member values; otherwise the cast silently remaps results. I'll also drop usings that no longer resolve or aren't needed: Failover, the Powershell VirtualMachine and Managers namespaces, EntityCrud, ManagementKit and RealmManagement.

The encryption algorithm is the sensitive piece. The comment warns that a different algorithm, pepper or iteration count gives a different key whose check value won't match ECHash, so existing encrypted backups would be rejected. The base restore controller is moving to EncryptionAlgorithm.Aes256 as well. Before I commit, I need to confirm that Aes256 in the current enum is the same derivation that existing backups were written with, not just a name that happens to compile. The pepper constant and the 100000 iteration count stay unchanged.

The status semantics need care at the edges. When AllowOperation refuses, the session goes to Error and the result is Failed. An abort still sets Aborted with a warning-severity message. A cleanup exception after success still flips the session to Error and the result to Failed, and an existing failure keeps its original status. The corruption warning still sets WarningIcon, so a Success result carries the flag. The realm management session still uses the controller's cancellation token and is still disposed in DoWork's finally.

Tests should pin down the final session status for each path: Booting at start, Booted on success, Error when AllowOperation refuses or a controller or generic exception occurs, and Aborted on cancellation. The temporary folder should be disposed only on Success. A throwing cleanup after success should yield Failed with Error, while a prior failure keeps its result. A test should also check that a key derived from a known password still verifies against an ECHash from an existing backup, and that a ControllerException's BaseResult comes through the cast unchanged.